Tidy up the declarations in AddProductButtonViewModel. The Product property's type is written as a fully qualified name that breaks across two lines, and there is a TimeSpan alias that is never used. The file should read cleanly, with no change in behaviour.

At the moment the [Reactive] Product property spells out its type as Plugin.App.Models.SailPlay.AddProductItem, and the break falls right after the namespace dot. The compiler accepts this, but a reader sees a dangling namespace at the end of one line and the type name alone on the next. The file also has a using alias that maps TimeSpan to System.TimeSpan. Nothing in the lines I'm working with seems to need it, so it is probably dead. I still want to search the whole file for TimeSpan before deleting it, because System is probably imported anyway, and removing the alias would then be harmless.

My fix is to add a using for Plugin.App.Models.SailPlay and declare the property simply as AddProductItem. I could instead join the fully qualified name onto one line, but that keeps the noise, and the other types in the file are already brought in through using directives. Before adding the import I need to confirm that no other AddProductItem is visible from Plugin.App.Wpf.ViewModels or Plugin.App.Wpf.Controls, since a second match would make the name ambiguous. This is a cleanup only, so there is no test to add. A successful build and the existing bindings to Product still working are enough to check it.